The main window's view model no longer builds against the current shared code. It still uses dialog-service call shapes that the service no longer accepts. It compares the project mode against an enum member that no longer exists under that name. It also imports namespaces that are stale or unneeded. Several sibling view models and the data service have the same kinds of mismatch with the unified LCD mode enum. I want the view model to compile again with its behaviour unchanged, so the application can be built and run.

Right now the view model opens its modal windows through DialogService.ShowDialog, passing isFocus: true. This covers the icon simulator, the login window and the download progress window. It opens file pickers with OpenFileDialog and SaveFileDialog using only the view model and the message object. The simulator setup picks a generated grid simulator when project.Mode equals LcdMode.MatrixBased. All of these are now out of step with the shared code. The dialog service's ShowDialog apparently takes the owner flag as isSettingOwner. The file dialog methods take a third argument. LcdMode names the matrix mode Matrix. Other files in the same effort are converging on LcdMode in the same way. The data service changes Maxtrix to Matrix. The playlist view model replaces ProjectMode.Lcd with LcdMode.Matrix. The image view model replaces ScreenMode.Icon with LcdMode.IconBased. So one consistent name set is the target.

For the dialogs, I rename the named argument to isSettingOwner: true. The old call sites clearly wanted the dialog tied to this window, and setting the owner is the closest match to that intent. I won't drop the argument and fall back to a default. A modal that is not owned by the main window can end up behind it, and that would be a visible regression for the login and progress windows. The progress window matters most. The background worker is started right before ShowDialog, and the code relies on the dialog blocking until completion.

For OpenFileDialog and SaveFileDialog, I pass null as the new third argument. I don't yet know exactly what it carries. It is probably an owner or options value. Null should keep the behaviour these call sites had before, but I still need to look at the service implementation and confirm that null is accepted and means "default". This applies to both project open and save-as, to the bin download picker, and to the source-file save in the export helper, which calls through a local service variable instead of this.DialogService.

The enum change is a straight rename to LcdMode.Matrix in the simulator branch. The null check on project stays in front of the comparison. When the mode is not Matrix, execution falls through to the main data service exactly as before. I also drop the using directives for Model.MoveElement.IconBased and Q_LCD.Model.Segment. They look unused here, and keeping them would probably leave dangling references if those namespaces have moved. Q_LCD.Model.SegmentModel stays. Before settling on this, I need to check that nothing in the file still relies on types from the removed namespaces.

Beyond this file, the same cleanup has to land in the sibling view models and the service so the whole solution builds. That means the stale usings, the mode comparisons, and the RaisePropertyChanging calls on the rectangle size properties, keeping RaisePropertyChanged. Any other caller of the dialog service or of the old enum names in unseen files needs the same treatment, so I'll search the solution for isFocus, MatrixBased, Maxtrix, ScreenMode and ProjectMode.Lcd.

A test should pin down behaviour, not just compilation. A project whose mode is LcdMode.Matrix must still get the generated grid simulator, and other modes must still use the main data service. The login dialog result handling must be unchanged, so that a cancelled or closed login leaves engineer mode as it was. Cancelling a project open or save-as must still return early. The progress window must still be shown owned by the main window while the download worker runs.